When a SQL script run by the installer's database step throws partway through, for example because the connection cannot open or the script fails with an error rather than returning a row, the method leaves the SQL connection open. Only the normal paths close it. During an install, CreateDB(Session) may run several scripts in a row, so a failed step can leave connections and readers open behind it. The connection should be closed whatever happens, whether the script succeeds, reports failure through ReturnValue and ErrorMessage, or throws. The success and failure results must not change.

Right now the method sets the connection string and opens sqlCnn. It runs strSQL as text through ExecuteReader, reads at most one row, and treats anything other than the exact, case-sensitive text "TRUE" in ReturnValue as failure. On failure it copies ErrorMessage into the ref strErrorMsg, closes dr and sqlCnn, and returns false. If no row comes back, or the row says TRUE, it closes both and returns true. Every close call happens on a normal return. If Open or ExecuteReader throws, or reading a column throws because a script returns a row without ReturnValue, nothing closes the connection.

The smallest fix is to wrap the body in try and close sqlCnn in finally. I'm keeping the existing close calls inside the try, so each return path behaves exactly as before and the finally is only an extra guard. Calling Close on a SqlConnection that is already closed, or that never opened, is harmless, so the duplicate call on the normal paths costs nothing. I'm not switching to using blocks here. They would be cleaner, but they mean restructuring the reader and the command as well, and I want the change to stay limited to guaranteed cleanup. The reader has no finally of its own. It was opened without CommandBehavior.CloseConnection, and closing the connection should close its open reader too, so a separate dr.Close in finally isn't needed. Exceptions still propagate unchanged to the caller.

A test should check three cases: a script whose row has ReturnValue "TRUE" returns true, a script with any other value returns false and fills strErrorMsg, and a script that raises an error rethrows while the connection ends up closed. That last point can be checked by looking at pooled connection use after several failing calls in a row.